The CAN channel settings loader passes an empty string through an optional constructor argument named `label` when building the Enable group's variable references. That argument really selects the help entry, not a label, so the name misleads. Callers should name what the value actually controls.

In the Enable variables group, both references, for `refId_Enable` and `refId_Mode`, pass their display text and key positionally. Each also passes `label: string.Empty` as a named argument. The display text is already given positionally, so this optional argument probably controls the help lookup, and calling it "label" invites confusion. The constructor parameter is being renamed to `helpKey` elsewhere. Because the call site uses a named argument, it stops compiling until I update it. Switching to a positional argument would avoid that, but named arguments keep the intent readable. The empty string stays exactly as it is, so behaviour does not change. The `EnumListID` initializer on the mode reference also stays as it is.

Every other `VariableReference` construction that uses `label:` still needs a look and the same update. A test should check that the Enable group still holds both references with an empty help key. It should also check that the mode reference still resolves the `CANChannelModes` enum list, or gets -1 when that list is missing.